The Zip event provider's sink cleanup is a private method named Finalize, which reads like a finalizer and draws a compiler warning about interfering with destructor invocation. It should carry a name that says what it does, with Dispose behaving exactly as before. The Ftp2, Http and sibling providers need the same fix.

Today Dispose calls a private Finalize that takes the lock, unadvises every sink in m_aEventSinkHelpers when m_ConnectionPoint is non-null, and releases the connection point. Then Dispose calls GC.SuppressFinalize. Naming a plain method Finalize probably triggers the C# warning about introducing a Finalize method. It also blurs whether the garbage collector ever runs this cleanup, so the Dispose comment reads as if it were a real finalizer. Renaming to ReleaseAllSinks removes that confusion. Turning it into a real destructor would be a behaviour change I don't want here.

I keep the body, the lock and the null check unchanged, and reword the Dispose summary to name the new method. I still need to check that nothing else in the class, such as the remove handlers, calls Finalize by name. The other event providers get the same rename. A test should pin down that Dispose unadvises every remaining sink and releases the connection point, and that a second Dispose call does not fail.